The UI test helper that clicks buttons and answers dialogs only understands message boxes and file dialogs. Clicking something that opens another of the program's own modal windows, such as the text watermark window, leaves the test stuck with no way to work inside that window. A test also cannot click buttons inside such a window, because those clicks would wipe out the outer click's pending answers and collected messages. Tests should be able to drive a modal window of the program and still get each click's own messages. PDF text checks should also find watermark text on every page.

Right now `Click` stores its state in the module fields `Messages` and `answers`. It resets both on every call, starts a 50 ms timer, and `Answer` checks the open forms. For a `MessageBoxForm` it records `msgbox_text` and presses No or OK. For a `DialogForm` it types in the next queued path or presses Cancel. Any other form is ignored. So when `rbtextwatermark` opens the watermark window modally, `PerformClick` never returns and the test hangs. There is a second problem. Even with a hook into that window, any `Click` made inside it replaces the shared `Messages` and `answers`, and the outer click then loses what it was meant to answer and report.

I'll make the state local to each call. `Click` gets its own list of messages and its own queue, and the tick handler becomes a lambda that passes the timer, queue and list to `Answer`. Nested clicks then stay independent, and the public `Messages` field goes away. The return value was already the way to read messages, but any test still reading `Person.Messages` needs a look. For the new window type I considered a special case per form. Letting the answers be `Object` is simpler: a string is still a path for a file dialog, and an `Action(Of Form)` is given the next modal window that is neither a message box nor a file dialog. In the `Case Else`, I act only when `f.Modal` is true and the next answer is an action. That leaves the main window and other non-modal forms alone.

When I hand a window to an action, I stop the outer timer first. The action runs inside a tick, inside that window's modal loop. It makes its own clicks with their own timers, and the outer timer must not fire again and hand the same window to a later answer. Because of this, the outer click answers nothing more after the handoff, so the action has to close the window itself, for example by clicking `cmdcancel`. Existing callers that pass strings keep working, since strings widen to `Object`. One trap is that a lone `Nothing` given to the `ParamArray` probably arrives as a null array, which the queue constructor would reject. A cancel answer therefore has to be passed as `New Object() {Nothing}`.

`PageTexts` uses plain `pdftotext`, which lays text out by position. A watermark that is stamped large, or probably at an angle, can come out scattered through the page text. With `-raw` the text comes out in the order it is drawn, so the watermark stays together, apart from line breaks that a test can strip. The summary comments on the module and on `PageTexts` need to describe the new behaviour.

The tests should open the watermark window from the main form and check that it shows the chosen input file. They should set the text to "CONFIDENTIAL", click bold and apply with an output path, then assert that every page of a two-page PDF contains the word. A second test should cancel the save dialog inside the window and check that apply reports no messages and writes no PDF beyond the input the test itself created.